On the chart/statistics page, a query over a long date range seems to stop at 9999 records, so the charts and totals can leave data out. When a later query finds nothing, the grid keeps the previous results: the chart shows its empty-state hint, but export still writes the old rows. Large ranges should load in full, and an empty query should leave no rows behind.

The page calls the paged procedure for page 1 with @PageSize 9999, meaning to fetch the whole date range (the end bound is the day after the picked date) in one call. That only works while the range holds at most 9999 rows. Past that, the page silently charts a truncated set. Looping over pages using the @PageCount output would be more exact, but the page already asks for everything in one call. Raising the page size to 9999999 keeps that design and makes the cap far out of reach for this plant's data. I'll update the comment so it gives the new number.

In the empty branch, the code clears _chartData, resets the stat labels and invalidates pnl_Chart, but it never touches dgv_Data. The stale rows stay visible, and probably an export reads them too. Binding dgv_Data.DataSource to the empty dt there fixes that. A test should run a query that returns rows, then one that returns nothing, and check that the grid ends up with zero rows. It should also check that a range returning more than 9999 rows comes back whole.